In the code that reports a printed receipt to the `setOrderReceipt` endpoint, the local holding the form-encoded request body is named `form`. In this Windows Forms code that reads like a window. It should have a clearer name, with no change in behaviour.

Right now the receipt-reporting block builds a form-encoded string with `receipt_id`, `receipt_nr`, the current UTC Unix seconds as `date`, and `printer_error`, which is true when `receiptStatus <= 0`. It stores that string in a local called `form`, logs it with `Logs`, and passes it to `API` with `HttpMethod.Post`. It retries once a second while `API` returns null and `MainForm.printReceiptTimer` is not null. In a class that works with `MainForm`, a variable named `form` probably makes readers think of a Form instance instead of a request body.

I will rename the local to `formparams` and update its two uses, in the `Logs` call and in the `API` call inside the loop condition. The body format, the logging, and the retry loop stay exactly as they are. Since behaviour does not change, no new test is needed. A build that passes shows no stray reference to the old name remains.